Moving a table within a service session onto another table that the same session already holds must be refused as a conflict with the code "table_occupied". Both tables must stay attached, in their original order. Today this case is handled only indirectly, so a same-session move risks silently merging two tables or losing one. The behaviour also needs a test.

Today the transfer in ServiceSessionService finds the open source link, then sets ReleasedAt on it and saves before it attaches the target. The comment there says that saving the release first is what makes a move between two tables of one session get refused rather than merged. That refusal depends on the later attach step rejecting the target. It also depends on the unit of work rolling back a release that is already saved. That is fragile, and no test covers it: the existing test only checks a move onto a table held by another session. I'll add an explicit check before any change. If the session already has an open link (ReleasedAt null) to the target, throw ConflictException "table_occupied". Nothing is released or saved on that path. I'll also rewrite the comment so it no longer credits the ordering.

In the test, I attach t[2] to the first session, so it holds t[0] and t[2]. Then I transfer t[0] to t[2] and expect a 409 with code "table_occupied". Reading the session back must show exactly t[0] and t[2], in that order. That pins that the source was not released and no duplicate link appeared. The existing release check on t[2] after this should probably still hold.